When SetAllParam is called with a 48-byte buffer on a module whose filter list already holds bands, the five new EQ bands are appended after the old ones. Indexes 0 to 4 keep the stale filters, so the freshly read values go unused. Calling SetAllParam a second time should replace the five EQ bands, not grow the list.

Today SetAllParam reads the delays and volumes, then calls _filters.Add five times, once per 7-byte EQ band. Nothing resets the list first. Only a first call on a new object works, because both the byte[] constructor and the default constructor create a fresh, empty list. Any later call on the same object leaves the old bands at indexes 0 to 4 and puts the new ones after them. The comments even warn that _filters must start empty, so this is a known trap rather than a guarantee. I'll clear _filters right before the first Add. I could instead build a new list and assign it, but _channel.Filters is set to this same list instance in the constructor. Reassigning would probably leave the channel holding the old list, so clearing in place is the better fix.

The same method exists in several modules, and each copy needs the same Clear. The comments that describe the old must-be-empty requirement need rewording too. A test should call SetAllParam twice with different EQ data and assert there are exactly five filters whose values match the second buffer.